The printed parts list does not always match the parts list shown in the plan window. The print code counts the tracks itself, grouping by number and suffix and sorting its own way, instead of using the rows the window already displays. Whatever the window shows, with its grouping, order, wording and counts, is what the user expects on paper. The printout should show exactly those rows: the same number, suffix, description and quantity in the same order, with the header lines and the page layout unchanged.

Today the Teileliste constructor takes the plan's BplGleis array and the header lines and builds its own summary. It walks every track and groups by BplGleisTyp.Nummer and Zusatz, joined with a newline as a dictionary key. It counts occurrences into a Teil object and then sorts the result ordinally on the same key. The class comment claims the list is built from what UpdateTeileliste delivers, but the code works from the raw tracks. Two separate pieces of logic therefore produce "the parts list": one for the window and one for printing. Any difference between them shows up as a printout that disagrees with the screen. That can be a different sort, a different grouping or a different description text.

The cause is this duplicated aggregation. I could try to make the print-side counting mirror the window's rules exactly, but that keeps two copies that will drift again. The print code should consume the rows the window already has, each as Nummer, Zusatz, Bezeichnung and Anzahl. So Teileliste becomes a plain holder of header lines and a jagged string array of rows. The Teil class, the dictionary work, the sort and the System.Collections.Generic import all go away. Anzahl arrives as a string, so the print loop no longer calls ToString on it.

The drawing side follows from that. DrawZeile takes a string array for the row instead of four named parameters. It draws the first three cells left-aligned at their column positions and the fourth right-aligned at the right edge with StringAlignment.Far, as before. The column heading row goes through the same method as a four-element array, so headings and data share one path. The page loop checks against Zeilen.Length instead of Teile.Count, and HasMorePages uses the same comparison. The bottom-of-page reserve of two line heights and the "Seite" footer stay as they are.

The constructor signature changes from (gleise, headerlines) to (headerlines, zeilen), in a different order. Every place that creates a Teileliste needs a look. It has to pass the window's rows in the right shape instead of the plan's tracks. That may also mean exposing the rows from wherever UpdateTeileliste stores them. The class comment is updated to say the rows come from the window's parts list.

Edge cases: a null row array becomes an empty one, as a null header array already did. An empty list still prints the header, the column headings, the rule line and the page number on one page. DrawZeile indexes cells 0 to 3 without checking, so each row must carry at least four entries. Whatever feeds the rows has to keep to that. I should also check what DrawString does with a null cell string, in case the window's rows can contain nulls for an empty Zusatz.

A test should build a Teileliste from a known row array and confirm that Zeilen holds those rows unchanged and in the same order. It should also confirm that null arguments give empty arrays. For the paging, a list long enough to overflow one page should set HasMorePages on the first page. The second page should then continue at the next row with none skipped or repeated. A list that fits exactly on one page should not request a second page.